The lab-view forms no longer compile against the shared base class and the instrument enum. Test points name instrument flags that are specific to one board or hardware family, such as RtmT0093_Oscilloscope22, T1/T2/T3, Dsa, Scope, Multimeter, Voltmeter and OSCILLOSCOPE_1/_2, and the forms refer to the previous-view menu item by its old lower-case name. I want every form, this one included, to build again. Each one should describe its probe points in the shared, generic instrument vocabulary, so that all boards declare which instruments a test point allows in the same way.

In this form, PrepareTps fetches five diagram test points by name (TestPoint_5, _4, _1, _3 and _6) and binds them to hardware points 5, 6, 7, 8 and 13. Each one is limited to RtmT0093_Oscilloscope22 | RtmT0093_DigitalSignalScope22, and then base.PrepareTps() runs. Both flags are oscilloscope-type instruments tied to one specific device. The sibling forms use generic members such as OSCILLOSCOPE, SPECTRUM_ANALYZER and TRMS. That tells me the LVInstruments enum now uses a common vocabulary, and these device-specific names probably no longer exist in it. The menu setup has the same kind of break: the translation ID LKEY2_69 is attached to previousViewMenuItem, and the base form now exposes that item as PreviousViewMenuItem.

I map both scope flags onto the single OSCILLOSCOPE member. OR-ing two flags that each meant "some oscilloscope" collapses naturally into one generic oscilloscope flag. The other forms follow the same rule: OSCILLOSCOPE_1 | OSCILLOSCOPE_2 becomes OSCILLOSCOPE, Scope becomes OSCILLOSCOPE, and Voltmeter or Multimeter becomes TRMS. I also keep the order unchanged. The TP numbers and Instruments are still set before base.PrepareTps(), because the base call probably reads them. For the menu item I only change the reference to PreviousViewMenuItem and keep the translation key exactly as it is. Adding compatibility aliases to the enum would hide the inconsistency rather than fix it.

The open question is behaviour. If the digital signal scope used to be offered as a separate instrument, merging it into OSCILLOSCOPE may change what the user can pick at these points. I still need to check how OSCILLOSCOPE is handled downstream. A useful test builds this form, calls PrepareTps, and checks two things: that each of the five test points has the expected TP number and exactly the OSCILLOSCOPE instrument, and that the previous-view item still gets LKEY2_69. Every other form that uses the removed enum names or the old menu-item name needs the same update.